The method that blends one SwellEye with another stores the interpolated value in a local variable whose name is misspelled ("newVaue"). The typo makes the code harder to read and search. It should read correctly, and the method's behaviour must not change.

The interpolation builds a new SwellEye from this instance and `other`. It linearly blends X, Y, Value and Peak by `coef01` and offsets the date by the scaled time gap. The blended value is cast to float and held in a local named `newVaue`, which is then passed to the SwellEye constructor. The misspelling does nothing to behaviour. It is only noise for anyone reading or searching for "newValue", and it sits right next to correctly named siblings like `newPoint`, `newPeak` and `newTime`.

Because it is a local, I only need to rename it at its declaration and at its one use in the constructor call. Nothing outside the method can refer to it, so no other file needs to change. The arithmetic, the cast and the initializer copying `Id`, `Age` and `LifeTime` stay exactly as they are. No new test is needed. A successful build, plus any existing interpolation tests still passing, confirms the rename is complete.